The army page item still reads the story chapter and union data through the old raw, snake-case members. Those accessors are being replaced by readable names elsewhere, so this file no longer fits the data model. It should read the same data under the new names, with no change in behavior.

Today the summary lookup takes the first story's reward unit id through `chapterData.story_data[0].reward_unit_id`. The background loop walks `GameDataHub.UserSession.m_Masters` and passes each entry's `chapter_group_id` to `StoryChapterMaster.CollectMainStoryChapters`. The session and chapter types now expose these values as `DataRefs`/`MenuStoryId` and `Stories`/`PrimaryId`. `ArmySelect` also now reads `UserSession.DataRefs` for its rows and its `select_army_id`. Moving this file to the same list should keep the union indexes here in line with that screen.

I keep this as a straight rename rather than reworking the logic. The empty-chapter throw on `Stories[0]` stays as it is, and so does the rule that `count` is raised for a whole union before any load starts. Rewriting either of those belongs to a separate task. A check should confirm the project builds. It should also confirm the summary record is found by the same id as before, and that the union loop count matches the number of `DataRefs` entries that `ArmySelect` reads.